The custom rounded button leaks GDI objects. Each resize builds new border and focus paths without releasing the old ones. Its mouse enter, mouse leave and resize overrides also never call the base class, so handlers attached to those events never run. Long sessions with many rebuilt buttons need both fixed.

Right now `RecreateBorder` assigns fresh `RoundedRect` results to `border` and `focus` and drops the previous paths. Those are GraphicsPath objects holding native resources. `OnResize` calls `RecreateBorder` every time the size changes, so every resize leaks two paths until finalization. That adds up when the form rebuilds its button panel for each word. The fix is to dispose the existing paths before replacing them, with null checks because the first call has nothing to release. I could reuse paths with Reset instead, but `RoundedRect` returns a new path, so disposing is simpler.

`OnMouseEnter`, `OnMouseLeave` and `OnResize` skip their base calls, so MouseEnter, MouseLeave and Resize subscribers never fire. I'll call the base class first in each. Related work elsewhere disposes brushes and pens in the color setters and disposes old buttons. A test should check that repeated resizes keep the GDI object count flat and that a MouseEnter handler fires.